When the camera has no ad script, the game throws every physics step and play breaks. Holding to spawn pieces also has a bug: the first tap sometimes fails to spawn a piece right away and sometimes counts twice, because input and physics steps do not line up. The game should run normally without the ad component, and each press should register exactly once.

In FixedUpdate the banner check calls GetComponent<Example>() on "Main Camera" and reads mBannerAd without a null check. With no Example component this throws on every physics step. The reward and interstitial paths in GameManager and ResultPanel have the same problem, so each one needs the same guard: confirm the component exists, then touch its fields. The second problem is input. GetMouseButtonDown(0) reports the press for one rendered frame. FixedUpdate can run zero or several times in that frame, so the press that sets HoldTimer = 100 is either missed or applied twice. I could move the read into Update and latch it. The simpler fix stays in FixedUpdate: a bool anxia remembers whether the button was held in the previous physics step, and a press is a step where GetMouseButton(0) is true and anxia was false. anxia is updated right after that check and before the held branch, so the held logic still increments HoldTimer in the same step as the press.

A test should remove the Example component from the camera and confirm three things. A hold still spawns piece "0". Dying still pauses time. ShowRewardAd2 still writes the save file, though the unlock comes only inside the ad check.